In the operator script, two local variables share the opaque name `pom`, which makes the layer and label logic hard to follow. One is in `biggestLayer` and one is in the connect path. They should get names that say what they hold. Behaviour must not change.

`biggestLayer` loops over the dots and stores each dot's `getLabelSum()` in a local called `pom`. It keeps the largest value in `biggest`. It then adds `biggest+1` as a label to every dot and returns a value that the caller also stores in a local named `pom`. That caller passes `pom+1` to `changeColorTone`. The meaning of `pom` is unclear, and the two unrelated uses look like one concept. I'll rename the first to `labelSum` and the second to `biggestLabel`. Both are purely local, so nothing outside these methods depends on them.

I'm keeping the assignment-inside-the-condition form in the loop rather than restructuring it. Restructuring would widen a rename into a logic edit. Around the same time I'm also clarifying other opaque names: `touchBegan` in the multitouch handler, and `PlayerPrefabName` in the save/load classes, which is really a PlayerPrefs key. No test should need changing. A compile plus an existing connect-and-color check is enough to confirm identical behaviour.